Two problems show up when device data is synchronized into an existing project. First, when a device is looked up by subnet ID and device ID, its GUID is not always remapped to the device actually found, so references can keep pointing at the wrong device. Second, copying logic entries into existing ones leaves stale data behind. Output lists and cycle values pile up duplicates or old entries instead of matching the source. After a sync, references and logic entries should exactly mirror the source.

In the remapping branch, the code calls GetDeviceBySubnetIDAndDeviceID and stores the result in tempDeviceBasic. It then ignores that result. It tests `item` for null and copies `item.DeviceGuid` into `oidObjectTmp.DeviceGuid`, so the lookup has no effect. The GUID comes from whatever `item` is in that scope. I'll base both the null check and the assignment on tempDeviceBasic. When the lookup returns null, the GUID stays unchanged, which is the sensible fallback.

In both places that copy a logic entry `temp` into an existing `tmp`, the code overwrites scalars and clears `tmp.input` before refilling it. It does not clear `tmp.output`, and it does not clear `tmp.cycle.value` before appending `temp.cycle.value`. Repeated syncs therefore accumulate entries. I'll clear `tmp.output` next to the input clear in both blocks, and clear `tmp.cycle.value` inside the `temp.cycle != null` branch. The clear goes before the null/count guard, so an empty source still empties the target. This probably assumes `tmp.cycle.value` is always initialized; that needs a check. Tests should sync the same logic twice and assert output and cycle counts equal the source. A further test should confirm the remapped DeviceGuid matches the device found by subnet and device ID.